ShowObject in GUIObjectRenderer is hard to read. It uses doubled casts like (bool)(Object) for Unity null checks, a local called flag, and a loop variable called stateWindow even though it holds a GUIObject rather than a state window. Tidy the method so it reads clearly and its intent is obvious. Behaviour must stay exactly the same.

ShowObject returns early if _instance is missing or its _objects array is null. It then records the requested type in _activeType and walks the objects. Each live one is activated only if its Type matches, and the method tracks whether any match happened. Finally, if a camera exists, it turns the camera's GameObject on only when something matched, so the camera stays off for None or an unknown type. The casts to Object and then bool just call UnityEngine.Object's implicit bool conversion. Writing the field directly in the condition gives the same destroyed-object-aware check, so I can drop the casts without changing meaning. An `is null` check or the `?.` operator would be different, because it bypasses Unity's fake-null handling.

I'll rename flag to anyShown and stateWindow to guiObject, and update the existing comment so it refers to the new name. I'll keep the loop shape, the early returns and the order of SetActive calls, so the result is purely cosmetic. A test, or a quick check in play mode, should confirm three things. Requesting a matching type activates only that object and enables the camera. Requesting None deactivates everything and disables the camera. Objects that have been destroyed are skipped without an exception.